In the rice game's soup-stirring step, the soup can get stirred by more than one loop at a time. This happens when the player drags the spatula into the pan, out again, and back in, all quickly. Stirring should then still run as a single loop. The step should finish once and move on normally, with no exceptions logged.

In RiceMakeStep9, each time the spatula enters the pan trigger, the code calls StartCoroutine(liquiMix()) with nothing held on to, playing the stirring voice line only inside an inner branch. Suppose the spatula leaves and comes back before the earlier loop has ended. The first loop keeps going and a second one starts beside it. Two loops then drive the same stir progress and time, which can probably finish the step twice or too early. I'll keep a Coroutine field, mixing, and stop it if it is set before starting a new one. I prefer this to skipping the start while a loop runs, because re-entering should restart the stir cleanly. It is also the smallest fix. I still need to look at whether the else branch on exit should stop it too, and whether liquiMix itself resets state that a restart relies on.

The test opens rice and plays steps 0 to 7. On step 8 it taps the soup button and waits until the spatula's Image takes raycasts. Then it drags from home to the pan, back home, and into the pan again, all within frames. It should pin down four things: the step advances to 9, this takes more than 5 seconds after the final entry, "GameFinishStep" fires exactly once with 8, and no exception appears in the logs.